Dictionary lookups for attachment-backed columns read their keys from result rows through a form-service helper, not through the shared SQL text value conversion. Keys should be converted the same way as other SQL text values so that lookups and per-row error messages match the stored data.

Right now, when this part of DatabaseSession rebuilds column displays, it collects the distinct, non-empty keys of at most AttachmentRebuildLimit characters with FormService.StoredValue. It then derives each row's key again with the same helper, either to report a key over the limit or to look up an unavailable message. The helper comes from the form layer, while elsewhere the session already uses SqlTextValue (for example SqlTextValue.Read for template content). Turning raw cell values into text should go through one place, so I am switching both spots to SqlTextValue.Value.

Both call sites have to change together. If the wanted set and the per-row key used different conversions, a row's key could miss the set or the unavailable map, and its label or message would silently go wrong. The filtering stays as it is: length above zero, at most the limit, ordinal distinct. I still need to check how SqlTextValue.Value handles null, DBNull and non-string cells compared with StoredValue. A test should cover an empty cell, a key exactly at the limit and one just over it, and check that a non-string cell produces the same key in the lookup and in the per-row message.